While a car drives at a steady speed, its wheels spin faster and faster instead of turning at a rate that matches the car's speed. Track waypoints also seem to shift away from their real positions after they are driven over. Wheel rotation should follow speed, and waypoints should stay where they are.

In WheelRotator, ForceUpdate adds currentSpeed * Time.deltaTime * speedMultiplier to lastRot on each call when car is not null. LateUpdate then rotates the transform by lastRot, but lastRot is never reset. That makes it a running total rather than the amount for one frame, so each frame's rotation is larger than the one before even at constant speed. The fix is to set lastRot back to zero right after the Rotate call in LateUpdate. I'll also update the comment on ForceUpdate so it says the value is cleared. In Waypoint, the spline evaluation does `return pos = ...`, which writes the interpolated point into the waypoint's own pos field every time it is evaluated. A query should not change state, so I'll return the value without assigning it.

The new race test first waits for the car to reach a steady speed. For five steps it checks that the wheel's per-step angle equals the car's current speed × Time.deltaTime × speedMultiplier. After that it checks that every Waypoint's RealPosition still equals its Position.